The COM event provider for ICCTagProviderEvents, along with the ICCTagProviderEvents_Event interface it implements, names every parameter A_1. That covers the constructor argument and the delegate passed to each add_/remove_ method for OnUpdate, ReadComplete, WriteComplete, OnError, OnBeforeUpdate, OnAfterUpdate and PropertyPageDataChanged. The names say nothing about what the value is, so anyone reading the code, or seeing it in IntelliSense or in a stack trace, has to work out the meaning from context. The wanted outcome is descriptive parameter names with no change in behaviour. Subscribing and unsubscribing must work exactly as they do today.

Today the event provider takes a single object in its constructor and casts it to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer before storing it in m_ConnectionPointContainer. Each add_ method takes a delegate, and under lock(this) it creates an ICCTagProviderEvents_SinkHelper and advises it on m_ConnectionPoint. It records the cookie, puts the delegate into the matching m_*Delegate field and adds the helper to m_aEventSinkHelpers. Each remove_ method walks that list and looks for a helper whose delegate field is non-null and equal to the argument. When it finds one, it removes that entry and unadvises its cookie. In all of these methods the incoming value is called A_1, and that opaque name is the whole problem.

I want names that say what the value is. The constructor argument becomes connectionPointContainer, because that is exactly what the cast expects it to be. The delegate argument in every add_ and remove_ method becomes handler, which is the usual name for an event handler passed to an accessor. I considered naming each one after its event, such as onUpdateHandler, but the method name already carries the event. A uniform name keeps the fourteen methods parallel and easy to compare.

The remove_ comparisons also carry an extra, redundant pair of parentheses around the equality test. Since I am rewriting those lines anyway, I will drop the extra pair. The condition stays the same: the delegate field must be non-null and must compare equal to the handler. Equality on delegates is still the operator it was, so the matching semantics do not move.

The interface ICCTagProviderEvents_Event declares the same fourteen methods with A_1 as well, and it has to change in step. Parameter names need not match between an interface and its implementation for the code to compile. But a caller using named arguments through the interface would see one name while the class used another, and the mismatch would defeat the purpose. I am renaming them together.

Renaming parameters does not change signatures as far as the CLR is concerned. Type, arity and order stay the same, and the ComEventInterface attribute that binds the interface to the provider type is untouched, so COM interop and event wiring behave as before. The one observable difference is for C# callers that already pass A_1: as a named argument. They would break at compile time. Such callers are unlikely for event accessors, but I should search the solution for any A_1: usage before finishing. It is also worth checking whether other generated interop files for this library still use A_1. If they do, they could be cleaned up the same way later, but that is separate from this change.

A test should confirm that nothing has changed in behaviour. I would subscribe a handler through each event, check that it lands in a sink helper, then remove it again. After removal, the helper should be gone from m_aEventSinkHelpers, and Unadvise should have been called with the stored cookie. A fake IConnectionPointContainer and IConnectionPoint would let me check the Advise and Unadvise calls without a live COM server. A reflection-based check could also assert that no parameter on the provider or the interface is still named A_1, so the rename cannot quietly regress.